In CustomerOrderViewModel, the button label "Create Order" is held in a private constant called `save`. The name is lowercase, which breaks the usual C# convention for constants. It also reads like a verb or a method, so a line such as `SaveOrderText = save` in the order-saving flow is confusing, and it hides that the value is the label for creating an order. I want the constant to have a clear, convention-following name that says what the text is. Nothing should change for the user. This is a readability cleanup so later edits to the save flow are less error-prone.

Right now a private const string `save` holds "Create Order". The constructor assigns it to `SaveOrderText` at start-up, and the save routine assigns it again in several places. Those places are the early return when `CustomerNotSelected()` is true, the success branch after `_customerOrderService.SaveOrder`, the failure branch that shows `response.ErrorMessage`, the exception handler, and the "No Items To Save" branch. Every one of them resets the button label to the same text. The only problem is the identifier. It is lowercase, it reads like an action, and it sits awkwardly beside a property named `SaveOrderText`, so a reader has to look up what `save` actually contains.

I'll rename it to `CreateOrderText`. PascalCase matches the convention for constants, and the name states both the content and that it is display text. I considered turning it into a static readonly field or moving it into a resource. A plain const is fine for a fixed label, though, and moving it somewhere else would widen the change with no gain. The value "Create Order" stays exactly the same.

The constant is private, so every reference should be inside this class. I'll update the constructor and each reset in the save path, and let the compiler confirm that no use of `save` remains. The trailing comment "Set the Text to Save Order" on the success branch is slightly misleading. I'll leave it alone so this stays a pure rename. No behaviour changes, so no new test is needed. If there is an existing view-model test, it should still find `SaveOrderText` equal to "Create Order" after construction and after each failure path.